The ZigBee debugging view model spells "Card" as "Crad" in its room-card commands: the fields and the public RoomCradCleanCommand and RoomCradCommand properties. Other view models carry similar misspellings. These names are awkward to search for and look careless to anyone binding to them. They should be spelled correctly, and the room-card list clear and send actions should behave exactly as they do now.

Right now the ZigBee view model exposes RoomCradCleanCommand, which clears DataModel.RoomCardList, and RoomCradCommand, which calls dataBLL.SendRoomCard(). Each one is backed by a private _roomCrad… field. The getters return a fresh RelayCommand whenever that field is null, and otherwise return the field. I am renaming the fields and properties to RoomCard… and leaving every getter and setter body as it is. The lazy-return quirk is out of scope here. So is the garbled doc comment text. The same spelling cleanup is going on in the WiFi view models, for example ReprotSn becoming ReportSn and ChcekDynamicPassword becoming CheckDynamicPassword, so this file follows the same approach.

The public property names change, and that is the risk. XAML bindings are resolved by string at runtime, so the compiler will not flag a binding that still points at RoomCradCommand or RoomCradCleanCommand. I need to search the views, and probably any resource or style files, for the old names and update them. A quick test, or a manual run, should confirm that both buttons still clear the room-card list and send a room card. It should also confirm that no binding errors appear in the output.